When an inspection item is saved, its field options are never stored, even though the insert names a FieldOptions column. Items with options (such as a choice list) come back without them after a save. Saving an item should keep its FieldOptions along with every other field.

SaveInspItem builds an insert into InspectionItem that names seven columns, ItemID through FieldOptions, with seven placeholders. It hands dbConn.Execute only six arguments, stopping at GuidanceNotes. The seventh placeholder gets no value of its own, so FieldOptions is never written from inspectionItem.FieldOptions. Depending on how the driver treats a missing parameter, it is probably stored as null or the call fails. Either way, the options the user set are lost.

The smallest correct fix is to pass inspectionItem.FieldOptions as the seventh argument, so arguments and placeholders match one for one. Dropping the column from the SQL would hide the problem rather than fix it. A null FieldOptions should still insert cleanly as null. Whatever code reads InspectionItem back may need a look to confirm it maps FieldOptions. A test should save an item with non-empty FieldOptions, read it back, and check the value round-trips unchanged. It should also check that the save still returns true.